The private fields behind StringTuple's Key and Value carry opaque names (m_s1, m_s2) that don't say which holds the key and which holds the value. Rename them so the class reads clearly, without changing its public surface or behaviour.

StringTuple stores its key and raw text in two private string fields, m_s1 and m_s2, next to m_units. The constructor assigns key to the first and val to the second, and the Key and Value getters return them. The mapping only holds together through the constructor and the summary comment above the fields, so anyone reading a getter has to look back to learn which slot is which. Renaming the fields to m_key and m_value makes each getter self-explanatory and matches the naming of m_units.

The fields are private, so the rename stays inside this class: the constructor and the two getters. I still need to check the rest of the file for other uses of m_s1 or m_s2, such as equality, hashing or formatting members. Public names and behaviour stay as they are, so no new test is needed. An existing test that builds a StringTuple and checks that Key and Value return the constructor arguments in the right order would confirm nothing got swapped.